A tap is lost in two cases. The first is a touch made on the very first frame the touch controller runs, which is treated as a slide instead of a tap. The second is two fingers down at once and lifted on different frames, where the second finger's tap often does not register. Taps should count from the controller's first frame, and each finger should be judged on its own. A finger held past the tap time should still not tap. This matters because objects miss taps that players plainly made.

In the controller's update, the loop over touches works by slot index, not by finger. It measures each touch's slide against lastTouchPos[i] and resets slots past the current touch count. When finger 0 lifts and finger 1 stays down, finger 1 probably moves into index 0. It then gets measured against finger 0's old position, which produces a large false slide that likely cancels its tap. The pending taps from lastTapIDs are also carried into tapIDs inside that per-touch loop, so they are added once per live touch instead of once per frame. The first-frame loss probably comes from lastTouchPos not holding NULL_VECTOR2 before the first update, so the first touch measures a slide from a zero position.

My plan has three parts. First, key lastTouchPos by touch.fingerId, and reset a finger's slot to NULL_VECTOR2 when its phase is Ended or Canceled. That replaces the reset of trailing slots, which is wrong once fingers reorder. Second, move the carry of lastTapIDs out of the loop so it runs once per frame. Third, clear the stored positions in Awake. I prefer indexing by fingerId over tracking index shifts by hand, because the finger id is what stays stable across frames. I still need to check that fingerId always fits within the stored slots.

The test should pin down three things:
- A single tap right after the first step reaches "a".
- Two fingers lifted one frame apart both tap, giving "a" and "b".
- Two fingers where b is held for 0.6 seconds add only another "a".

The tap helper's doc comment in the presentation tests should stop claiming that the first frame is taken for a slide.